The diagram's grid lines get their colour from the same literal hex string, "#FFD7D7D7", written out in two places: the vertical lines and the horizontal lines. The grid colour should come from one shared, named definition. That way it can't drift between the two directions, and it can be changed or reused elsewhere without hunting for hard-coded strings.

The grid-drawing code builds one Line per entry in XAxisesPixels and yAxisesPixels, starting at index 1. Each Line is dotless with a thickness of 2, and each sets HexFormat to the literal "#FFD7D7D7". The two loops repeat the value independently. A change to one would silently leave the other behind, and nothing tells a reader that this grey means "grid line". I want the value named and held in a shared constants location under Growthanalyzer.DataType, next to the existing Enumerations namespace. A GRID_LINES entry in a colour constants class would do it, and the file will need that namespace imported. I prefer that to a private field in this class because other diagram or UI code could probably use the same colour. That still needs a look.

The constant must keep exactly the same string, "#FFD7D7D7", alpha prefix included, so whatever parses HexFormat behaves as before. The rendered output should not change. Thickness, dot style and point coordinates stay untouched. A test could check that every grid line the service produces has HexFormat equal to the shared constant, and that the constant still equals "#FFD7D7D7".